When a button gets its submit handlers from code at runtime, not through the Inspector, a submit still behaves as a plain left-button click, and the registered handlers never run. The submit path only recognizes Inspector-assigned listeners. Code that wires submit behaviour through the button's public add/set methods is silently ignored, which is surprising and breaks keyboard or gamepad submission. Submit should invoke the submit handlers whenever any are registered, from either source. It should fall back to a click only when none exist.

Right now the submit handler checks only `m_OnSubmit.GetPersistentEventCount() > 0` before invoking `m_OnSubmit`. Otherwise it calls `OnPointerClick` with the left-button `PointerEventData` it had already built before the check. Persistent counts cover only listeners serialized from the Inspector. Anything added via `AddOnSubmit` or the overload that clears and adds one listener goes through `AddListener`, and those runtime listeners are invisible to that count. The button therefore treats them as "no submit listeners" and clicks instead. UnityEvent offers no public way to count non-persistent listeners, so I'll track them myself.

I'll add a private counter that these methods keep up to date. `AddOnSubmit` increments it. The clear-and-add overload sets it to 1, because `RemoveAllListeners` wipes the runtime ones. `SetOnSubmit(coreButtonEvent)` swaps in a whole new event object, so I reset the counter to 0 and rely on that event's persistent count. That is imperfect if the supplied event carries runtime listeners, and it probably needs a look at the callers. `RemoveOnSubmit` decrements but clamps at zero. `RemoveListener` doesn't report whether anything was actually removed, so removing an unregistered delegate could undercount. The clamp at least keeps the counter from going negative. Reflection into UnityEvent internals would be more exact but is brittle, so I'll avoid it. The submit check then becomes persistent count greater than 0 or counter greater than 0. I'll also reword the fallback comment to say "no submit listeners" generally.

Tests should pin down four cases. A runtime-added listener fires on submit and suppresses the click fallback. After adding and then removing it, submit falls back to the click path again, with its enable, double-tap and sound checks. The clear-and-add overload leaves exactly one active listener. Inspector-only listeners still behave as before.